The test helpers build a temporary folder path in several places by hand, each time with the same temp-path, prefix and GUID expression. That includes the Session constructor field, the out-of-process runner and a test that starts the Host directly. The shopping sequence (land, meet the quota, sell, buy from shelves, check out, leave) also exists twice: once inside Session.Buy and once spelled out by hand in a mod test that must run it in a separate process with extra commands after it. Each copy is kept in step by hand. One shared definition of each is wanted, so tests cannot drift apart when either changes.

Today Session sets its folder field to Path.Combine(Path.GetTempPath(), "ZabkowySklep.Tests." + a GUID in "N" form). The static Process method builds the same string again for the child process's folder= argument. The example test that starts the Host with TextWriter.Null repeats it a third time. I want one public static helper on Session that returns a fresh path. The field, Process and that test all call it. The test file then no longer needs its System import just for Guid. Each call still yields a distinct folder, so isolation between tests stays as it is.

The harder duplication is Buy. It calls Run in three steps: the landing and quota commands, then a goto and interact pair for each shelf, then the checkout and leave commands. Because it runs them, a test that needs the same commands for Session.Process, such as the gym test in ModTests, cannot reuse it. So that test copies the whole list literally. I could make Buy return its command list, but Buy's callers expect the printed output. The better split is a static method that builds the command array, with Buy calling Run on its result. This relies on Run taking many commands at once giving the same result as the separate calls, one per shelf among them. Run appears to run its commands in order and return what they printed, but I should check that it doesn't reset output between calls in a way that changes what Buy returns. Building the array needs System.Linq here for Concat and SelectMany.

For the gym test, the shared array followed by the moon commands must give exactly the old literal list. The order has to match: shelves in the order given, each as a goto then an interact. The existing assertions, like "health 200", should still pass unchanged, and so should the tests that use Buy and OnMoon.